The SM note list form no longer builds against the current shared libraries. The grid control's load-error property and the message helper's qualified name no longer match what the form uses. The form needs to compile again and still show load errors and the "select a record" prompt.

FrmSMNoteList has two problems. When no row is selected, it calls Unique.Utilities.DisplayMessage.Show with the full namespace. When loading, AsyncLoadCompleted writes p_modelState.Exception into GridControl1.Exception, or clears that property when there is no error. The grid control probably now exposes this as LoadException. The DisplayMessage helper is probably reached through an import, since the other forms already call DisplayMessage unqualified, so the long qualified path is likely what fails now.

The fix is to rename the grid property and shorten the call to DisplayMessage.Show. The arguments stay the same: the message text, Application.ProductName, OK and Information. The logic stays the same too. The exception is still set on failure and cleared to Nothing on success, before LoadList_BeforeBindToGrid runs. I still need to check whether other list forms set GridControl1.Exception. A test should confirm that a failed load shows the error on the grid, and that a row number below 1 shows the prompt.